When the relic reward panel is open and a level-up panel appears on top of it, choosing a learn resumes the game even though the relic choice is still pending. The pause should hold until the relic is chosen, so that nothing moves behind an open panel.

Picking a learn through C_Fight_Learn.click_Choose_OneLearn probably sets Time.timeScale back to 1 without checking whether another panel still needs the pause. With the relic panel from C_Fight_YiWu still waiting, the fight then runs behind it. A related case is a multi-level jump where panels come one after another. I would rather have the unpause step check which panels are still open than have each panel track its own flag, because the learn side should not need to know each caller. I still need to look at how the relic panel records that it is open.

For the test, I use the existing relic-panel scenario. I seed All_Learns with three Learn_0_0 so a panel can be built, force a level with LvUp_NoNeedExp, choose a learn, and wait a second. The wait matters: any delayed unpause timer must not fire. I then assert that timeScale is still 0. Choosing the relic should then bring it back to 1 and store the chosen relic.